With DMLRefresh on, an UPDATE on a base table whose only updatable data columns are blobs or read-only gets a malformed refresh statement. A bare "SELECT" with no column list, followed by FROM and the table, is appended after the UPDATE. In that case the statement should be just the UPDATE, with no refresh SELECT.

In the ctBaseTable branch, once FFldSB holds at least one SET column and IsDMLRefresh() is true, the code writes "\r\nSELECT " into FFooterSB up front. It then loops over the DataFieldDescs and adds only fields that are neither ReadOnly nor a blob type, putting ", " before every field except the first. FROM, the normalized table name and the WHERE part follow regardless. So when every data field is filtered out, as when a blob column is the only one updated, the footer ends up as "SELECT  FROM …", which is broken SQL. The EmptyInsertSQL flag already tracks whether any field was written, but nothing reads it after the loop.

I'll move the SELECT keyword inside the loop so it goes out just before the first qualifying field, in the else branch of the existing comma check. After the loop, if EmptyInsertSQL is still true, I break out of the case so no FROM or WHERE is written. The alternative is to pre-scan the fields, but that would repeat the filter condition. I need to check that leaving the case early skips nothing else this path needs. A test should build an update where a blob is the only data field and assert the SQL starts with "UPDATE photos" and contains no SELECT.